Recorded sessions can come out wrong when channel indices arrive with gaps or out of order. If a channel's slot lies beyond the current length of the incoming sample, its value is silently dropped. Later, reading a sample that is shorter than the channel map can throw an out-of-range error. Playback can also visit sample timestamps in whatever order the storage returns them. Every channel value should land at its own index, missing values should read as zero, and samples should be walked in time order.

In the loop that fills incomingSample from channels, a value is appended only when index equals incomingSample.Count. The existing comment says this outright: a slot beyond the current length is skipped, unlike the calculated-channel loop, which pads with zeros. So a gap in indices loses that channel's value, and every later sample is shorter than storage.ChannelList implies. The second loop, the one that also registers new entries in storage.ChannelList, has the same append-only-if-equal logic and the same gap.

I'll make both loops pad with zeros until the slot is reached, which matches the padding the calculated-channel loop already does. The existing equality branch then adds the value at the right position. I'm not switching to a fixed-size preallocated list, because the channel count isn't known up front and the padding pattern already exists in the file. Samples that were stored short before this fix still exist. So where data is read back by StandardChannel2Keys index and by channel index, I'll guard with a bounds check and return 0. Separately, storage.Samples.Keys feeds keysList without any ordering. I'll sort the keys so iteration follows increasing timestamp.

Edge cases include an index several slots past the end, which should produce multiple zeros. An index below Count should fall through to whatever the existing else branch does, and it probably still needs a look. A test should feed channels whose indices skip slots and assert that each value sits at its index with zeros in between. It should also read a short stored sample without throwing, and check that the sample keys come out ascending.